The SMS account password does not survive a round trip. The configuration form encrypts the SMS password with one key when saving. The form load, the credit lookup and the sender's user check decrypt it with different keys. As a result the password comes back blank and the SMS login is rejected even when the credentials are correct. Every place that reads or writes the stored SMS password should use one shared key, so that a saved login validates, reloads and reports credit.

Today frmConfiguracionEnvios stores AvisoSMSContrasena through Base64_Encrypt with "YOUR_SMS_ENCRYPTION_KEY". pUserValidateRefresh and the cancel handler decrypt it with that same literal. The form's load path, however, decrypts with "<ENCRYPTION_KEY>", and so does Util's GetCredit call. frmGestorEnvios checks the user with "YOUR_ENCRYPTION_KEY". The Encryption class returns an empty string for a value that was not made with the given key. So any reader using a different literal gets a blank password. CheckUser then fails and the user is sent back to the configuration dialog.

I'll bring every SMS password call onto "ENCRYPTION_KEY_PLACEHOLDER". That covers the save, validate and cancel paths here and the matching callers elsewhere. I'm using that literal because it is the one the FTP password settings in frmParametrosGenerales are also being moved to. The alternative would be to adopt one of the existing SMS literals. That would still mean editing most call sites, because three different strings are in use today. The email password save in this class is also changing its key literal, and the email password's read side still needs a look so it stays in step.

One edge case: a password already stored under an old key will decrypt to empty under the new one. Users with a saved SMS login will need to enter it again. An empty setting still maps to an empty password, since both methods short-circuit on empty text. A test should save a password, reload the form, run pUserValidateRefresh and cancel, and check that the same text comes back each time. It should also check that Util's credit lookup and frmGestorEnvios receive that same decrypted value.